The star-gift chest panel's code is hard to follow because its locals have meaningless names like num, num2, num3, item2 and str. Chest thresholds, drop ids, the running award slot counter, the per-chest slot count, the claim request and the icon's parsed id all look alike, and even the comment on the slot counter has to refer to "num". Please give these locals names that say what they hold, so the slot numbering and claim flow can be read at a glance. Panel behaviour, widget lookups and server messages must stay exactly the same.

The panel reads three star-gift tabs from LJUIDataMap and fills three chest wrappers. For chests two and three it pulls GiftStar into num3 and num5 and GiftDropId into num4 and num6. It then toggles the threshold markers by comparing the star value with 12 and 14, or with 0x12 and 0x15, and passes both values to FillData. In IntialValues, num is the running slot number, which goes 1..3, 4..6 and 7..9 across the three loops, and num2 is the loop bound of 3. Each loop builds a DropItem named item2, item3 or item4 from widgets named "LJUIButtonAward" plus the slot number and similar names, then adds it to that chest's Items list. OnClickGetBtn parses the button's userData into num and sends an OPStarGiftGet named item. OnIconClick parses userData into num and checks it against zero. The drop-item fill formats the count into str.

Nothing here is broken. The cost is readability. The slot counter is the one piece of shared state that makes loop order matter, and the comment on it currently has to say "num" to explain that. When every integer is num-something, a reader has to trace each one back to its source before the marker checks or the FillData arguments make sense.

I am limiting this to renaming locals. The three IntialValues loops are nearly identical and invite being folded into one helper keyed by chest wrapper. However, that would change the structure, and the comment warns that loop order must follow chest order. Sharing the counter through a helper is easy to get subtly wrong, and it isn't needed to make the code readable. So num becomes slotNumber and num2 becomes slotsPerChest, and the comment is updated to use slotNumber. The three DropItem locals can all be called dropItem because each lives in its own loop body. I still need to check that no dropItem local or parameter exists in the enclosing scope of IntialValues, since C# rejects that kind of shadowing. The one I know of is the parameter in the drop-item fill method, which is a separate method. In the tab-filling code I use giftStar2, giftDropId2, giftStar3 and giftDropId3, so the two blocks stay distinct. The claim handler gets giftIndex, which matches the GiftIndex field it sets, and request for the operation object. The drop fill gets countText.

The trickiest name is the one in OnIconClick. userData there is probably the id of the item placed in that slot, because a nonzero value gates the tip on hold. I'll call it itemId, but I should confirm against SetReward that this is really what gets written into it.

Everything else stays literally the same. That includes the widget name strings, the hex literals and their explanatory comment, the handler id 0xb8, the userData strings "1", "2" and "3", and the order of the FindChild and FindWidget calls. No other file references these locals, so nothing outside this file has to change.

Since behaviour must not move, a test should pin down the existing contract rather than anything new. Award slots should resolve to names 1 through 9 in chest order, with three per chest. Pressing a get button should send GiftIndex equal to that button's userData. The markers should become visible exactly at star values 12, 14, 18 and 21. An icon whose userData parses to zero should open nothing. If those hold before and after the rename, the rename is sound.